The world test's sound check spawns the coin sound prefab straight from Resources, so it never exercises real gameplay. The test should trigger a sound through an actual in-game action and confirm the sound object appears and then goes away on its own.

Right now the end of the world test calls Object.Instantiate on Resources.Load("Sound/soundCoin"). It waits 0.2, asserts that "soundCoin(Clone)" exists, waits 0.4 more, and asserts that it is gone. That only proves the prefab destroys itself. Nothing in the game causes the sound, so a broken hookup between an interaction and its sound would still pass.

I'll drive it through the game instead. I play the "Etag1" scene, then "walk Door1" and "tap Door1". Right after that I assert that "soundDoor(Clone)" exists, wait 0.5, and assert it is gone. Tapping a door is probably the simplest interaction that spawns a sound. The name check assumes the door spawns its sound as a clone of a prefab called soundDoor, which still needs a look. The 0.5 wait also assumes the door sound's lifetime is shorter than that. If the clip is longer, the final null assertion fails.